The permissions editor assigns the return value of the `Input` call to a local, `current`, which is never used and is then discarded with `_ = current;`. It reads as leftover scaffolding. The screen should keep working exactly as it does now, but without the dead local, so the code stays easy to follow.

In the permissions screen, the user's `permissionTree` is split into rows and normalized through `PermissionRuntime.NormalizeStaged`. If normalization changes the count, it is written back. Then `Input` shows the rows as editable text, and an `onText` callback keeps `user["permissionTree"]` up to date. The returned control goes into `current`, and the only thing the code does with it is the discard on the next line. Nothing else reads it, because the approve button reads `user["permissionTree"]` directly. The local adds nothing.

I'll discard the result at the call itself. That keeps it visible that a return value is being ignored on purpose. Dropping the assignment altogether would also compile, but the discard keeps the intent obvious. The label, initial text, callback, approval logic and cancel button all stay the same. The same kind of cleanup applies to the group-file button elsewhere in the class, where a `??=` replaces a manual caching block. There is no behavior to test. At most, a check could pin that editing the text still updates `permissionTree` and that approval still saves it.